Deep mining an exposed ore seam does not work. On a map that has ore seams, such as one made by the Ruins generator, a player can mine away the rock above a seam and leave it walkable. Then, with the HUD mine button, they switch the mining filter to floors and click the seam. Nothing gets marked: the ore is not selected for deep mining and its mineable flag stays off. The player should be able to mark a bare seam this way so colonists can work it.

In SelectionManager, the DeepMining case of the multi-select filter allows an entity only when the layer under inspection is Enums.ECellLayer.Floor. It also needs a CMineable component, a walkable cell, and an empty Floor layer on that cell. Those conditions contradict each other. An ore entity with CMineable probably lives in the Ground layer, which is where the test looks for it. When the Floor layer holds a mineable entity, the "Floor EntityCount == 0" check fails. When that layer is empty, there is no entity to mark. So the check never passes for a real seam.

The fix is to test for the Ground layer and keep the rest as it is: the CMineable check, walkability, and an empty Floor layer, so a tiled seam is still not picked. I am not adding another branch that scans Floor. The ore is in Ground, and the empty-floor check already says "nothing built on top". I still need to check whether the floor toggle really feeds ground-layer entities into this case. The test is what will show that.

The test starts a mercury game with generator 0 and turns on Explore All through the debug options. It picks a seam cell away from the map edges, more than 3 cells in from each side, so the area around it can be mined. It mines the surrounding block and asserts the seam is walkable. Then it clicks MineButton, MineFloor and the seam. It asserts two things: IsEntitySelectedFor reports the ore for DeepMining, and CMineable.DeepMining is true. Checking both covers the selection state and the component flag the job system probably reads.